The File menu's "Close All Tabs" command is misleading: it closes the data view tabs but leaves query editors open. Its label should say what it really closes. Also, closing a project should clear the status bar text and progress.

Today the File menu has closeAllTabsMenuItem, labelled "Close &All Tabs", whose handler calls editorManager.closeAllBarItems. The workbench test opens a query editor and a data view, clicks this item, and expects only "Query1.sql" to stay on mainBar. So the command closes data views and spares queries, and the label promises more than it does. I could make the command close queries too, but that would probably throw away query work the user meant to keep. The current behaviour seems right and only the name is wrong, so I am renaming the field, the handler and the label to "Close All Data &Views". The mnemonic moves from A to V, so I still need to check it does not clash with another File menu item.

The test looks up the menu item by its field name through TestHost.Field, so the test's string must be renamed with the field, or the lookup breaks. The test should keep checking that the data view closes and the query editor stays. Separately, closeMenuItem_Click only calls AppHost.CloseProject, so the status text and progress from the old project stay visible. I will reset statusLabel.Text to empty and statusProgress.Value to 0 there. The close-project test in OpenFileTests should assert that both are reset.